When a trace message carries a category, such as "DB", it should come out in the console and file logs as a "DB: " prefix on the message line and on the exception line. Today category-tagged messages do not come out that way, and the log text does not match the format people read and grep for.

This writer's WriteLine override casts the object to TMsgPack and hands two delegates to NTraceUtils.NTraceWriteLine. One is for category lines and one is for plain lines. Both are currently bound to base.WriteLine. For the category delegate that picks TraceListener's WriteLine(string, string). That base method probably formats the category and then dispatches back through a virtual WriteLine, which would re-enter this writer's logic rather than writing text. So the category path loops back into our own writer, and the output can end up duplicated or mangled. I'll build the "category: message" string myself and pass it to base WriteLine(string), so it goes straight to the underlying output.

The plain delegate stays as it is. A test should use a pack whose GetCategoryString returns "DB" and send an Info message with an exception. It should cover both console and file output and check the following: a "DB: [Info] - sorgu" line is present, exactly two lines start with "DB: ", the exception message appears, and no "[Error]" text leaks in.